Some handlers have misleading names. The cash-book voucher print routine on DenikItem is called OnPrintVydana, as if it printed an issued invoice, although it prints receipts and expense vouchers alike. The Přehled button handler is toolStripButton1_Click, and LicenseForm's closing handler is FirmDetail_FormClosing. The names should match what each handler does, with no change in behaviour.

In this form, the print handler builds a document name that starts with "Prijmovy_" or "Vydajovy_" depending on item.Rada. It then wraps item.OnPrintVydana in BitmapPrinter.Wrap. That method draws the cash voucher for either kind, so "Vydana" misleads readers, especially next to VydanaFaktura.OnPrintVydana, which really is the issued-invoice printer. I'm renaming it to OnPrintDoklad, which fits both receipts and expense vouchers.

While I'm at it, I'm renaming the designer-default toolStripButton1_Click to bnDenikPrehled_Click so it matches the button. I'm also renaming FirmDetail_FormClosing in LicenseForm to LicenseForm_FormClosing, since the old name probably came from a copied form. This is a pure rename, not a new wrapper method, so every reference has to move together. That means the method definition, the call site here, the designer wiring in both InitializeComponent blocks, and the test that passes item.OnPrintDoklad to AssertPrintsWithDemoMark. Any other references to the old names still need a check. Behaviour stays the same, and the existing demo-mark print test covers the renamed method.